The settings form's handler names do not say what the handlers do. The Load handler is still named for an older form name. The method that reads the nine INI keys into the text boxes has a name that tells a reader nothing. The save button's handler is named as if it saved "windows". The main menu form has the same kind of naming drift. Give these handlers plain names that match their forms and their jobs, so the code reads sensibly and the UI tests refer to a save action by a meaningful name. Nothing the user sees should change.

The settings form wires base.Load to FrmSettings_Load, which calls WindowsPDKS inside a try/catch that only logs. WindowsPDKS reads the nine keys into their boxes. If the first key is empty or holds the placeholder, it writes defaults and calls itself once more. The save button's Click is bound to SaveWindows, which writes every box back as it stands. None of these names say what the method does. The main menu form also has a private method called WindowsPDKS, which does something unrelated: it writes an application-name key only when that key is absent or empty. Two unrelated methods share one meaningless name, and I think that is the real confusion.

I'll rename by role. FrmSettings_Load becomes SettingsForm_Load, WindowsPDKS becomes LoadSettings, and SaveWindows becomes SaveSettings. In the main menu, MainForm_Load becomes MainMenuForm_Load, its WindowsPDKS becomes RegisterApplicationName, and InformationTerminal becomes LInformationTerminal_Click, following the designer's Control_Event convention. I'm choosing rename over merging or restructuring the logic because behaviour has to stay identical. That includes the second pass in LoadSettings, which must still stop after one recursion via defaultsWritten. While I'm there, I'll drop the redundant ToString on Application.ExecutablePath; it returns the same string.

Every reference has to move with the renames. That means the recursive call inside the load method, the += wiring in InitializeComponent for Load and Click in both forms, and anything that finds handlers by name. The settings UI test clicks through App.Click(settings, "SaveWindows"). That helper probably resolves the handler or control by name, so the test string changes to "SaveSettings". I'll search the test helpers for other string references to the old names, since the compiler won't catch those.

The existing test should still pin the behaviour. After typing into txGoAppsID, clicking save shows exactly the one resolved message 1588915771. Reopening the form should still show the defaults that were written to the shared INI. If the rename missed a wiring, the form would load blank or the click would do nothing, and that test would fail.